Three bugs need fixing. On wrong input, Main shows "Wrong input!" but then still runs Form1. When saving the template fails on close, the error is swallowed and the user is never told. Trimming surplus table rows deletes the wrong ones.

In Main, the wrong-input branch shows the message box and calls Application.Exit, but execution carries on to Application.Run(new Form1()). Exit only posts a quit, so a window still gets created. The clean fix is to return right after Exit. The test for too few fields should then check the message. It should also pump events once, so the posted quit is consumed before another test runs a window, and then end any stray form. On close, SavTempl sits inside an empty catch, so a failed save disappears before the process is killed. I want to show the exception message instead, prefixed with "Saving failed: ", and still let the shutdown proceed.

The row trimming loops j from ini to nrows and calls tb.Rows[j].Delete(). I expect each delete shifts the later rows up. If so, indexing by j skips rows and later runs past the end. Deleting at ini every time removes exactly nrows−ini rows. I should check whether Delete really removes rows immediately here, because a row that was already in place may only be marked as deleted. A test should confirm that only the first max(nvals, 2) rows remain.